The terrain demo does not build against the XNA 4.0 framework the rest of the project is moving to. It still creates its vertex declaration with the device argument and describes SimpleTerrainVertex using XNA 3.x vertex element signatures, which take a stream index and a VertexElementMethod. The terrain should compile and render on 4.0 with the same vertex layout as before.

Right now the terrain code builds its VertexDeclaration from the GraphicsDevice plus SimpleTerrainVertex.DeclarationElements. Each element in that list uses the six-argument constructor: stream, offset, format, VertexElementMethod.Default, usage and usage index. In XNA 4.0 the declaration no longer takes a device, the element constructor takes only offset, format, usage and usage index, and VertexElementMethod is gone, so none of this compiles. The vertex layout itself does not change. Position is a Vector3 at 0, Normal a Vector3 at sizeof(float) * 3, and TextureCoordinate a Vector2 at sizeof(float) * 6, all at usage index 0.

The smallest fix keeps DeclarationElements returning the same array and only moves each element and the declaration to the 4.0 signatures. This matches what the TerrainLOD vertex is getting. Changing SimpleTerrainVertex to implement IVertexType, as the new particle and cloud vertex types do, would be cleaner but reaches further. Drawing with the declaration probably still uses the 3.x pattern of setting device.VertexDeclaration and Begin/End on effects, so that needs a look too. A check should confirm the terrain renders with correct normals and texture coordinates, which shows the offsets survived.